The component QValue validators no longer line up with the reworked units and precision identifiers. These validators cover power per compressor, gas flow, length, wall thickness, fluid temperature and pressure. They still refer to category and precision names that the shared units layer now calls something else. The rest of the solution is moving to the new names, and this file has to move too. Otherwise it stops building alongside the other files. The validators should keep working as they do now: the same limits, the same status levels, and messages that show each bound converted into the user's unit and rounded.

Each validator in this file works the same way. It reads the value in a fixed internal unit and compares it against hard-coded bounds. When a bound is crossed, it sets a Critical or Warning status. It then builds a message by converting the bound back into the user's unit with CoreUnitDatabase.Convert and rounding it with a QPrecision. The power-per-compressor check uses a QPrecision of type PERCENTAGE with 1 place. The gas flow, length, wall thickness, temperature and pressure validators use EQUIPMENT_SALES_PRECISION with 3. The conversions name categories such as GENERIC_POWER_PER_MASS_FLOW, GAS_FLOW_RATE, OFFSHORE_CONCEPTUAL_HORIZONTAL_DISTANCE, QUnitCategoryID.TEMPERATURE and QUnitCategoryID.PRESSURE.

The units layer now uses a smaller, plainer set of names. Neighbouring code is moving to them: QUnitID values like Length_Inches and Length_Kilometres, CoreUnitCategoryID.Length, and QPrecisionType.DecimalPlaces. So I map each old identifier to its counterpart here. Every rounding precision becomes DecimalPlaces, and each keeps its digit count of 1 or 3. The power conversion category becomes PowerPerMass and gas flow becomes GasStandardFlow. Temperature becomes QUnitCategoryID.Temperature and pressure becomes QUnitCategoryID.Pressure. The horizontal-distance category, used for both length and wall thickness, collapses into CoreUnitCategoryID.Length. I leave the CoreUnitID arguments alone. That keeps the change to what the renamed categories and precisions require. I still need to confirm that each of those unit IDs belongs to the category I now pass. For example, OFFSHORE_CONCEPTUAL_HORIZONTAL_DISTANCE and OFFSHORE_CONCEPTUAL_PIPELINE_WALL_THICKNESS should sit under Length, and GAS_FLOW_RATE under GasStandardFlow. A mismatch there would quietly give wrong limits in the messages.

I could keep the old names as aliases in the units layer so this file compiles untouched. But that would leave two vocabularies side by side, and the other callers are already being rewritten. A direct rename keeps the meaning obvious. The one mapping that needs care is PERCENTAGE to DecimalPlaces in the power check. The nearby comment says the limits are "rounded as a percentage at 1 place". I should check what PERCENTAGE rounding actually did. If it meant one decimal place, the message stays the same. If it scaled or formatted differently, the displayed text changes, and that comment needs rewording. The same goes for the wall-thickness comment, which still describes the category as horizontal distance. Both comments probably need a wording pass so they do not contradict the code.

The checks themselves do not change. The comparisons and thresholds stay as they are: flow below 0.0 or above 5000.0, length below 0.1 or above 1000, thickness above 6, temperature below -60.0 or above 60.0, and pressure below 1 or above 700.0. The comment on the shared gas-flow precision says rounding only touches the message, never the comparison, and that stays true. The shared static precisions are reused across instances, so they only need to be valid values, which DecimalPlaces with a fixed digit count is. Temperature needs attention because it is an offset conversion, not a scale factor. Under the new category, -60 °C and 60 °C still have to come out correctly in the user's unit.

The other consumers of these identifiers are changing as well. They include the diameter validator, the LNG flowline and export code, and probably further users of the old category and precision names. Every old name has to go before the build is clean, and I should search for leftovers instead of assuming this file is the last.

A test should set each validator's value just past each bound while the user's unit differs from the internal one. It should assert the status level and that the message contains the converted bound rounded to the expected places. Cases worth covering are Fahrenheit for temperature, psi for pressure, feet or inches for length and wall thickness, and a non-default flow unit. For power, a test should pin down the exact rounded text for the maximum derated power.